The login wizard's connection code is hard to follow because its names don't match what they hold. The public flag that says whether the IMAP login worked is called `connecting_thread`. The password, security type and port are parked in fields named `machineId`, `exchangeUrl` and `imapUser`. The certificate callback is called "accept all" but accepts only certificates with no policy errors. A few other names mislead in the same way. I want every name to say what it holds or does, with no change in behaviour, so the connect flow can be read and tested without guessing.

Today ConnectWithCredentials takes the username, password, security type, a server argument called `domain`, and a port. It stores them in fields so the parameterless thread entry ConnectInBackground can read them back. The password goes into `machineId`, the security type into `exchangeUrl`, the server into `host`, and the port into `imapUser`. It then clears `errormessage`, sets `connecting_thread` to false, starts the thread, and spins with Application.DoEvents and Thread.Sleep(100) while `connecting_thread` is false. ConnectInBackground stores the result of TryConnect(username, machineId, host, exchangeUrl, imapUser) back into that same flag. TryConnect sets it true only after folders are listed and "Backup Connected" is shown, and sets it false in both catch paths. So `connecting_thread` is really "is connected", not "a thread is connecting". The wizard's page-change check and the tests read it that way too.

The fix is renaming only. The flag becomes `IsConnected`. The fields become `password`, `securityType` and `port`, and the `domain` parameter becomes `server`. The argument order into TryConnect stays (userName, password, server, securityType, port), so the call reads as a plain match against the signature. I considered passing the values into the thread through a closure or a state object instead of fields. That would change the threading shape this code relies on: the fields, the Invoke-based updates, and the DoEvents loop. It is more than a naming cleanup, so I leave the mechanism alone. I keep `host` as it is, because it already fits.

The flag is declared as a public property in another part of Form1, so the rename has to land there, along with the field declarations in the designer-side partial. The login-page check in the wizard's page-change handler compares `connecting_thread == false` and needs the new name. AcceptValidCertificates gets its name from what it returns: true only when sslPolicyErrors is None. I still need to check wherever it is registered as a validation callback, since that reference has to follow the rename. While I'm in here, I'll fix a few more misleading names in other files:
- `exportHandler` holds a ControlTextSetter delegate, so it becomes `controlTextSetter`.
- The `attachments` string holds the message subject, so it becomes `subject`.
- GetNodeFromPath returns a bool rather than a node, so it becomes IsNodeCheckedAtPath, including its recursive call.

Because the changes are only renames, the edge cases are about missing a reference, not about new behaviour. The tests reach private members by string, through Call("ConnectWithCredentials", …) and Get<string>("selectedFolderName"). A compile won't catch a stale string name, so I should search for string uses of any renamed private member. ConnectWithCredentials and selectedFolderName keep their names, so those two calls stay valid. The wait loop still depends on the same flag being reset before the thread starts, so a stale true from an earlier attempt still can't end the loop early.

The existing test already covers the behaviour I need to keep, and it only needs `connecting_thread` replaced by `IsConnected`. It should keep pinning three cases:
- A wrong password leaves IsConnected false, puts "Authentication failed" in errormessage, and shows a MessageBoxForm dialog.
- A non-numeric port like "no-port" leaves IsConnected false with a non-empty errormessage.
- The right password sets IsConnected true, leaves errormessage empty, and selects "INBOX".